Several helpers in the ipset code and the UI pages have names ending in a trailing underscore, such as File_, Refresh_ and Load_. These names don't say what the helpers do and they read like placeholders. Give each one a descriptive name, and update the comments that mention it, so the code is easier to follow. Behaviour must stay exactly the same.

In the ipset class, File_ returns the path of lists/ipset-all.txt. It sits next to Backup, which returns the .backup path. Get, Set and WriteLoaded each call it. The underscore was probably added only to avoid a clash with System.IO.File, which the same class uses as File.Exists and File.WriteAllText. So the name gives no hint of the purpose. ListFile avoids that clash and says what the path is. I rename the method and its three call sites. I keep Backup as it is, because that name already describes its result.

The UI pages have the same problem. On the status page Refresh_ becomes ShowStatus, wired to StatusChanged and VisibleChanged. On the lists page Load_ becomes LoadLists. On the settings page Load_ becomes LoadSettings, with its call sites in SetGame, SetIpset, the ipset update callback and VisibleChanged. Comments there mention Load_ when explaining the loading guard and the theme-radio check, so I update them as well. This is a pure rename. The methods are private, so no outside caller breaks. A build plus a search for any leftover Load_, Refresh_ or File_ should be enough to confirm nothing was missed.